The bold/regular display option in the valuation workspace does not apply cleanly to the results grid. Turning it on restyles the whole grid control, headers included, rather than just the data cells, and the effect is not kept consistent with the alternating rows. The option should make the grid's cell text bold or regular, matching the alternating rows, without touching the rest of the grid.

In the branch that toggles bold, the tree views get a new Font with the chosen style. DataGridView1 gets the same treatment: its control-level Font is replaced. Its AlternatingRowsDefaultCellStyle.Font is set separately. Setting the control Font on a DataGridView does not act the way it does on a TreeView. It cascades into the column and row header styles. Whether it reaches DefaultCellStyle depends on whether that style already holds its own font. So the odd rows follow the alternating style explicitly, and the even rows only follow if the inheritance happens to work. That is probably why the two halves of the grid can disagree.

I will set DataGridView1.DefaultCellStyle.Font in both branches. This mirrors how the alternating style is already handled and keeps the change on cell text only. I will build the new font from the style's own current font rather than the control's, so any size or family set on the cell style is kept. A test should drive the workspace to a calculated grid, toggle the option, and check that both default and alternating cell fonts are bold and then regular again. It should also check that the grid control's own Font is left as it was.